The rule-book table diff packer does not work as intended when it compares old and new rows of a table. Inside the nested packer, calls such as `AmmoPowerUpStats.DifferForPack`, `Class.DifferForPack` or `Client.DifferForPack` are meant to reach the component type's static comparison. But `TableSet` has public table fields with exactly those names, and the calls pick those up instead. The diff-packing code should compare rows using each component type's own static comparison. The public table fields must keep their names, and callers must not need to change anything.

Each per-table diff routine in `TableSet.Packer` walks the old and new tables with two enumerators. When the keys match, it asks the component type whether the two rows differ for packing, and if so it records the old-table position in `_updIndices`. The comparison is written with the bare type name, for example `CharacterConfig.DifferForPack(kvp1.Value, kvp2.Value)`. The packer is nested inside `TableSet`, and `TableSet` declares instance fields with those same names, such as `public Table<CharacterConfig> CharacterConfig;` and `public Table<Class> Class;`.

C# name lookup searches the members of enclosing types before it searches the namespace, so the simple name finds the field first. The special rule that lets a member share a name with its type only helps when the member's type is that same type. Here each field is a `Table<T>`, so that rule does not apply. The expression therefore means a `Table<...>` instance field, reached from a nested class with no outer instance, and that type has no `DifferForPack`. That is why these calls break.

I will spell out the full type name, `Aftermath.Common.RuleBook.AmmoPowerUpStats` and so on, at each comparison site. The new unpacking code for the packer already names the row type this way in `UnpackAmmoPowerUpStats`, so the two halves stay consistent. Renaming the public fields would change the `TableSet` API for every caller. A using alias or a `global::` prefix would also work, but they would be a second style next to the one the unpacker already uses. I will keep the comparison logic, the order checks and the index bookkeeping exactly as they are.

I still need to check every other per-table diff routine in this file that calls a bare `X.DifferForPack`. Tables like `BotDifficultyConfig`, `Team` or `WeaponModifier` probably have the same clash and need the same qualification. The collider tables are declared as `WorldState.BoxCollider` and similar, so their type names differ from the field names and may be fine, but I should confirm that. A test should build a previous and a next `TableSet` in which one row's packed fields change under the same key. It should check that the diff records that row's old-table position as an update, and that unpacking the diff on top of the old set reproduces the new values.